In the scan results code of BotsView, the row-building step copies the Green and Red brushes into short-lived locals before building the rows. Amber, in the same expression, is used directly. The mix is inconsistent and adds clutter without clear benefit. I want the scan rows to use the shared colour members the same way throughout. Row content and colours must stay exactly as they are.

Right now, after `Scanner.ScanAsync` returns, the code stores the hits in `_hits` and copies `Green` and `Red` into locals named `green` and `red`. It then projects each hit into a `ScanRow`. The score colour depends on the score: green when it is at least 5, amber when it is above 0, red otherwise. The average-trade colour is green when `AvgTradePct` is at least 0, red otherwise. `Amber` is already read straight from the member, so the locals make the code inconsistent. They probably cached the brushes to avoid repeated property reads, but in a per-row projection the cost is trivial.

My plan is to drop the locals and reference `Green`, `Red` and `Amber` directly. The other option, adding an `amber` local as well, would only grow the clutter. One thing I still need to check is that `Green` and `Red` return stable brushes rather than building new ones on every access. If they did, reading them per row would change how many objects get created, though not how anything looks. The thresholds, formatting strings and status text stay untouched. A test would check that a score of 5 maps to the green brush, 0.1 to amber and 0 to red, and that an `AvgTradePct` of 0 stays green.